The Code 128 output ignores its input. Every call returns the same fixed bar pattern, so whatever text is passed in, the barcode scans as the same thing. The raster and vector outputs should encode the given data. The font output should spell out that data too, and the tilde escapes should be honoured when ApplyTilde is set. We also need tests that read the Code 128, Code 39 and ITF symbols back and confirm they match what was asked for.

The test decoding helper takes only an image and a format. It sets PureBarcode and TryHarder, but it leaves ZXing's Code 39 and GS1 options at their defaults. To read back the linear symbols I need three things from it. First, Code 39 extended mode must be off, because otherwise a pair like "$Z" can be read as a single full ASCII character and the expected uppercase text would not match. Second, a caller must be able to ask ZXing to strip the mod 43 check character, so one test can see "CODE39W" raw and "CODE39" with the check removed. Third, there must be an AssumeGS1 option so an FNC1 from "~1" comes back as GS (29) and not as nothing.

I'll add AssumeCode39CheckDigit and AssumeGS1 as optional bool parameters that default to false. That keeps the existing Data Matrix callers unchanged. I'll turn UseCode39ExtendedMode off unconditionally, which should be harmless for the other formats. Bitmap has to pass both new arguments through to Image. I'd rather not write a separate Code 39 decoder, because keeping one entry point keeps the tests short. The tests should pin down the decoded text for each encoder, the check characters, the tilde rules with ApplyTilde on and off, and the code set switching.